A profile counts as "saved" as soon as any progress is written, even when the player never got past the first-time flow. For example, quitting from the main menu makes a fresh profile show Continue and skip the intro cutscene on the next launch. A profile should only count as having a save once the player has actually started playing it.

Right now `HasSave` checks whether the `charGender` key exists for that profile. `SaveProgress` always writes `charGender`, so any call to it creates the key. That includes the quit path on the main menu. After that, a brand-new profile looks like an existing save, the continue button appears, and new-game logic probably treats it as a resume. The real signal is `isPlayingFirstTime`, but `SaveProgress` never persists it. I'll write it under the per-profile `Key("isPlayingFirstTime")`. `HasSave` will then read `"P" + index + "_isPlayingFirstTime"` with a default of 1, so a missing key still means no save, and a save exists only when the stored value is 0.

Tests that save and expect a resumable profile now need to set `isPlayingFirstTime = false` first: the profile-loading menu test and the shop tests. The quit test should stop asserting `HasSave(0)`. Instead, after a restart it should check that Continue is hidden and that New Game followed by Start goes to `RCCutscene` with no popup.